Code that hosts the grid has no way to learn when a mouse operation on it starts or ends. It also cannot bind to whether the grid is currently grouped and stay current as grouping changes. Reports and toolbars need both to react correctly, for example by enabling group commands only while groups exist.

Today OnGridMouseLeftButtonDown and OnGridMouseLeftButtonUp set and clear the private mouseOperationInProgress flag, but nobody outside the grid hears about it. OnGroupingChanged only calls RaiseGridSettingsChanged. I'm adding a public HasGroups property, computed from GetGroups(), so bindings to it would never refresh. The simplest fix is to raise notifications at the points where the state already changes. In the two mouse handlers I call a new MouseOperationProgressChanged event right after updating the flag and before the Handle* call, so listeners see the new value even if the handler marks the event handled. In OnGroupingChanged I call OnPropertyChanged("HasGroups") before the settings-changed raise.

HasGroups is derived, not stored, so notifying on every grouping change is cheaper than tracking an extra field. It may fire even when the value is unchanged, which is harmless. A test should check that the event fires on both button down and up, and that HasGroups notifies when grouping is added or cleared.